The currency-price history window in the warehouse menu is incomplete. It receives the job type and the code of one item of goods, but it does not keep that code, does not load the history when it opens, and shows no caption or panel header. Typing in the grid's filter row for the date, goods-name or currency column does nothing useful. When the window opens, it should list the price history for the chosen goods, be titled after the job, and put focus in the grid. Filtering by text on those three columns should work like it does in the other warehouse lists.

The form already has a constructor that takes the job type, the current user and a goods code named Code_cala. It also has a fetch(bool ISLoad) method and a binding list, AListView, of ClsViewShowHistoryCurrencyPrice rows, with a template instance v used for property names. What it lacks is everything that connects these pieces. Nothing calls fetch when the form loads. There is no class-level place for the goods code to live once the constructor returns. Nothing sets the caption. The grid has no filter expression to call. The form's events are probably already wired to named handlers, and those handlers need to exist for the form to build and behave.

I will add a private decimal Code_cala field so the code passed in can outlive the constructor. The constructor probably assigns it and fetch probably reads it, but I still need to check both places so the history is scoped to that one item. The Load handler will call fetch(true), which is the first-load path the method's flag already suggests. The Shown handler will focus dataGridView1 so the keyboard goes straight to the rows. The KeyDown and KeyUp handlers stay empty for now. They only need to exist for the event wiring, and this window has no shortcuts of its own yet. An Evaluate method will set both this.Text and fennotro8GroupPanel1.TextHeader from clsUTSanad.GetNameESetrr(ESetrr, true), so the window and the report header always agree. I still need to confirm that Evaluate is called somewhere during construction.

For filtering I will follow the pattern the grid expects: a filterMethod that takes a property name, the filter text and a FilterOperand, and returns an expression. I compare the property name against clsStaticFunction.GetPropertName on v.EventDate, v.NameCala and v.CurrencyUnitEntity instead of hard-coding strings, so a rename is caught at compile time. I could build the expression by reflection to handle every string column at once. But the explicit per-column switch matches the rest of the codebase and is easy to read. Each column supports Equals, StartsWith, EndsWith and Contains.

Edge cases: any other column, and any other operand on these three columns, returns null. I assume the grid treats that as "no filter". The lambdas call string methods directly on the property. A null goods name or currency text would throw if the list is filtered in memory, so I should check whether the view model can ever yield nulls. EventDate is filtered as text, so the date's stored format decides what a StartsWith match means.

A test should open the form with a known goods code and check three things: only that item's history appears, the caption equals the panel header, and both equal the job name. It should also run each operand on each of the three columns against sample rows, and check that an unhandled column or operand returns null.